The test suite builds its scenes through a home-grown `Add<T>(gameObject)` helper on the `Scene` base class instead of Unity's own `gameObject.AddComponent<T>()`. Anyone reading or writing these tests has to learn a second spelling for the most common operation. The helper also carries a `new()` constraint that the real call does not express. I want every test to attach components the way Unity code normally does, with the extra indirection gone. Nothing in what the tests check should change; the setup should simply read like ordinary Unity code.

Right now `Scene` declares `protected static T Add<T>(GameObject go) where T : Component, new()`, and its body does nothing but return `go.AddComponent<T>()`. Every test class that derives from `Scene` uses it for all scene setup. In `MenuTests` that covers the Services prefab components (`GBNHZshow`, `LANRIDORFlurry`), the `BB_Initializer`, the bars, cost texts, colour slots, marks, the `ColorizeVehicle` with its `MeshRenderer`, the difficulty label with `ChooseText`, and the level images. `Scene` itself uses it in `Piece` and `Menu`, and `CraneTests` and `SceneryTests` use it throughout.

The problem is not a bug in behaviour. The helper is a pure forwarder that puts the component type in front and the target object in parentheses, so a line reads inside out compared with Unity code. `Add<Image>(Make("Bar"))` hides which object is being built until the end. The `new()` constraint also adds a requirement that has nothing to do with attaching a component, and any future component type without a public parameterless constructor would be blocked by it for no reason.

I could keep the helper and just loosen its constraint, or turn it into an extension method. Either way the suite keeps a private dialect that differs from the engine API. Since `AddComponent<T>` already exists on `GameObject` and already returns the component, the simplest fix is to delete `Add<T>` and call `AddComponent<T>()` directly. Chained forms like `Make("Initializer").AddComponent<BB_Initializer>().prefabsToInitialize = ...` and `Make("Colour", Make("Slot").transform).AddComponent<RectTransform>().gameObject` read left to right and keep the same evaluation order as before. The object is made first, then the component is added, then it is used.

Edge cases are mostly about compile-time parity. Every type that was passed to `Add<T>` has to satisfy whatever constraint `GameObject.AddComponent<T>` declares. That covers `Collider`, `RectTransform`, `MeshFilter`, the `UnityEngine.UI.Text` and `Image` types, and the game scripts. The constraint on `AddComponent` still needs a look, although it is probably just `Component`. Calls whose result was thrown away, like adding a `ChooseText` to the label, or `MeshRenderer`s to the derrick tracks, become plain statements. Calls that used the return value, like `vehicle.renderers = new Renderer[] { vehicle.gameObject.AddComponent<MeshRenderer>() }`, keep that value unchanged.

Removing the helper from `Scene` means every caller has to move at the same time. That includes `Piece` and `Menu` in `Scene`, all of `MenuTests`, `CraneTests` and `SceneryTests`, and any other `Scene` subclass in the project, since other test files likely use it too. Deleting the method is actually useful here. Any call I miss becomes a compile error rather than a silent leftover, so the build shows when the sweep is complete. I should also grep for `Add<` afterwards to catch anything in files that are compiled conditionally.

No new assertion is needed, because the intent is that behaviour does not move at all. What pins this down is the existing suite passing unchanged. That includes the colour purchase flow asserting `menu.money` and the `ColorBought_id=10` key, the greyscale and white colourise assertions on the `Image`, the level list unlocking, the crane travel and rotation numbers, and the URL list in `SceneryTests`. If any of those shift, a replacement attached a component to the wrong object, so the check is that each call still targets the same `GameObject` it did before.